On the card screen, the skill tab never lists a card's talents, even when the card has pursuit skills. The list it reads is never filled, so it stays empty. The tab should show the current card's non-zero pursuit skills as its talents and keep them current when the card changes.

Today UiCardData.UpgradeFactorSkill is declared and documented as staying empty. Nothing in the client fills it, and InheritSkill has no fields at all. The skill tab in UiCardMain reads this list, and its OnSkillTab comment describes a branch for when there are none. So as things stand, every card looks as if it has no talents. The data is already on the card: card.card.PursuitSkills. The fix is to give InheritSkill an Id and fill the list in UpdateCard, in the branch that already sets qualityArea.lastFightPower from the card. I leave out zero entries, since zero probably marks an empty slot.

I am not changing the else branch for a null card here. Whether the list should be cleared there still needs a look. I also need to update the doc comments on UpgradeFactorSkill, InheritSkill and OnSkillTab. A test should refresh a card's pursuit skills and then assert that UpgradeFactorSkill ids equal exactly the non-zero ones, in order.